On the central Plausifehler tab, a dossier's messages show no status image in the status column, while the local Plausifehler tab does. The central tab should show the same status image so both tabs look and read alike.

The list view here, listViewSubTopic, is owner-drawn, with handlers for the column header, item and subitem. The message rows already carry image index 3 in the status column, but the list view has no SmallImageList, so there is nothing to draw that index from. The local tab, UCSubTopicViewPlausifehler, has its status images in its resources as imageListListView. Copying that image stream into this control's own resources would make two copies that can drift apart. Instead I create an ImageList owned by this.components, so it is disposed with the control, and fill its ImageStream from the local tab's resources through ComponentResourceManager with typeof(UCSubTopicViewPlausifehler). The draw handlers probably need a look to confirm they draw the image from SmallImageList.

The test sets up a dossier whose last check was central: a board row, a board_sh_dossier link and a sh_dossier_plausi_plausex message. It then selects the dossier and refreshes the PlausEx tab. It should check that the single message has image index 3 in column 0, and that SmallImageList holds more than three images, so index 3 resolves. Test cleanup must also delete the board rows linked to the dossier before the dossier itself is deleted.